Code that sends AI messages to every group passes a bare number, 268435455 in most places and 0x0FFFFFFF in at least one, as the group mask. Readers cannot tell it means "all groups", and the two spellings hide that the calls match. The intent should be clear and consistent everywhere, with no change in behaviour.

Right now the electrocute interactable's loud-noise message passes 268435455 as the group mask to Message.CreateMessage. The same literal is repeated at many call sites (the door, the turret, projectiles, weapon shots, follow state), and the CCTV camera writes it as 0x0FFFFFFF. It is the same value, 28 low bits set, but nothing says so. That makes the calls hard to read and easy to get subtly wrong when copied. I plan to give the mask a single name on Message, probably AllGroups, and use it at every call site. Its value must stay exactly 0x0FFFFFFF. It must not be ~0, -1 or int.MaxValue, because the top bits are probably left clear on purpose and widening them could change which listeners receive messages.

Other files need the same swap, so I will search for both the decimal and the hex spelling, including CreateMessageCause calls. A test should confirm the constant equals 268435455 and that message delivery by group is unchanged.